The view-model base classes reach the settings through the partial name App.Core.Configuration.RALTARIOCfg. That path clashes with the application's own App class, which the same code uses for App.Current and App.ApplicationInfo. This makes the code fragile now that the update history view model is being added next to these classes. The import/export dialog's remembered folder, the activity log's sort and date range, and the cab dialog's start folder should all keep working. The settings references should resolve without ambiguity, and the files should stop carrying using directives they do not need.

The import/export view-model code works with two names that begin with App. It reads RALTARIOCfg.LastExportImportDirectory through App.Core.Configuration, and if the directory is set and still exists it sets dlg.InitialDirectory to it. After a successful selection it writes the new folder back when Path.GetDirectoryName differs from the stored value. In the same code it also calls App.Current.ViewModelLocator.SettingsViewModel.UpdateSettingsViews(). So "App" has to mean the application class in one place and the Torritix.App namespace in another. Which one the compiler picks depends on name lookup from inside Torritix.RALTARIO.ViewModels.Base. That arrangement breaks easily as soon as another App type or namespace becomes visible. The new update history view model uses App.ApplicationInfo, which puts more weight on the application-class meaning.

I can solve this in one of two ways. I could lean on the existing using Torritix.App.Core.Configuration and write RALTARIOCfg unqualified, which is what the new UpdateHistoryViewModelBase does. Or I could fully qualify the existing references as Torritix.App.Core.Configuration.RALTARIOCfg. For the files I am touching I take the second route. It is a mechanical, grep-friendly rewrite that keeps the reader sure which class is meant, and it leaves every App.Current call alone. Only the settings paths change. The dialog logic, the Directory.Exists guard and the compare-before-write checks stay as they are.

While I am in these files I also drop using directives that are probably unused. In this file those are Torritix.Obviria.Localization.Service and Torritix.Clarity.ViewModelInterface. The sibling view models get the same treatment, along with the same qualification fix. In the activity log base class that covers the sort column, sort direction and date-range fields and setters. In the cab dialog it covers MyDocumentsPath. I still need to check each removed using against the whole file so that no extension method or type quietly loses its import.

The main check is that the project builds without ambiguity errors or new warnings. Beyond that, a test should confirm that the export/import dialog still opens in the last saved folder, and that it falls back when that folder no longer exists. It should also confirm that choosing a file in a new folder persists that folder, and that the activity log's sort and range settings still round-trip.